The prospect, contact and sales-opportunity search filters compare enums by casting both sides to int and checking against a bare 0 to mean "no filter". That hides intent and lets mismatched enum types slip through unnoticed. These filters should read in terms of the enums themselves, with the "any" case expressed by name. The result a caller gets must not change.

Three in-memory filters in this class do the same thing. Each loads the query with ToList and runs Where over the result, because ContainsInsensitive can't be translated by LINQ to SQL. Each then compares status or type with casts like (int)status == 0 and (int)d.ProspectStatus == (int)status, and the contact filter does the same with (int)d.PrimaryContact.ContactType. Because both sides are cast to int, the compiler accepts a comparison between any two enums. That is risky here: elsewhere in the namespace, Vacation has different values in TaskType and TaskRegarding. Comparing the enum values directly makes a type mismatch a compile error. Using the named Unknown member states plainly that this is the "match everything" sentinel.

I'm assuming Unknown is 0 in ProspectStatus, ContactType and SalesOpportunityStatus. That needs checking in each enum's definition; otherwise the no-filter behaviour shifts. Because these predicates run over loaded objects rather than SQL, translation isn't a concern. The null check on PrimaryContact stays as it is. I'll also reword the comment that mentions "a value of 0". Tests should confirm that Unknown returns every record and that a specific value returns only matching records, with TotalRecords taken before paging.